In the matching activity, an item that is never matched, or is pressed again after being matched, still counts as correct when its own id is 0. The cause is that its stored match id starts out at 0. Such an item should count as a mistake so scores are accurate.

MatchingItem keeps matchedId, the info id of the item it was matched to, and the answer check compares it with the item's own info.id. The field defaults to 0 and ClearConnectedItem leaves it alone. So an item whose id is 0 passes the check while unmatched, and again after the player presses it to undo its match. With shuffling off, Oak is id 0 and sits at Match#1. The fix is to use -1 as the "not matched" value: start matchedId at -1 and reset it to -1 when the connection is cleared. No real info id is -1, so the existing comparison then fails naturally. I prefer this to adding a separate matched flag that the check would also have to read.

The test should play scenario 5, match1, with shuffleItems set to false so the positions are fixed. It covers two cases. In the first, Oak is never dragged while the other two pairs are matched. In the second, Oak is matched and later clicked again. After Continue, the outcome in both cases should be exactly one mistake.